Placing the NASU machine (the big craftable that the getnasu command hands out) and using it does nothing. Using it should open the NASU minigame. A mere check, or using any other object such as a chest, should leave the game alone.

Entry's try block registers Harmony patches for actions, dialogue answers, footsteps and Poniko's NPC checkAction and getHitByPlayer. Nothing hooks StardewValley.Object.checkForAction, so interacting with the NASU object probably falls through to the game's default behaviour, and the minigame is never started. The fix is one more harmony.Patch line in the same block: a prefix on Object.checkForAction that points to a handler on NasuMachine rather than ObjectPatches, since that handler belongs to the machine. A prefix, not a postfix, lets the handler claim the action for the NASU object and return before the game acts, while letting every other object through.

The handler must tell a justCheckingForActivity call apart from a real one. On a check it should report true but open nothing. It must match only the NASU object, not chests and the like. Tests should cover all three cases, and the count of patched methods will rise by one.